The path helpers in the AlbeTix.Misc utility class are hard to read and review because their local variables have meaningless names such as num, num2 and num3. Anyone checking the root-length, directory-name, file-name, extension and separator-trimming logic has to trace each counter by hand to work out what it holds. I want these locals to have names that say what they mean, so the code can be read and maintained with confidence. What each method returns, for every input, must stay exactly as it is now.

The helpers work on strings with plain index arithmetic. One trims a leading separator and another trims a trailing one. GetRootLength works out how many characters form the root of a path. GetDirectoryName scans back from the end to the last separator above the root. Two more methods walk backwards looking for a separator or a dot to extract the file name and the extension. All of them keep their state in locals named num, num2 or num3. The same name means different things from one method to the next. In GetRootLength, num is the growing root length, num2 is the string length and num3 counts separators. In GetDirectoryName, num2 is a moving index. That is the whole problem: the logic is correct, but nothing in the names tells a reader that.

I'm going to rename only. Where a local holds path.Length and never changes, it becomes length. The moving cursor in the backward scans becomes index. In GetRootLength, the accumulator becomes rootLength and the UNC counter becomes separatorsLeft, because it is decremented on each separator and the loop stops when it reaches zero. I could also restructure the loops, for example using LastIndexOfAny for the scans, or splitting the UNC branch into its own helper. That would change control flow I'd then have to re-verify against every edge case. A rename keeps each comparison, bound and decrement exactly where it is, so it is easy to review.

In GetRootLength, the shadowing needs care. The method already uses length as a name in some siblings, but inside it nothing clashes. In GetDirectoryName, the name rootLength is already taken by the result of GetRootLength, so the cursor must not also be called rootLength; index fits. In the file-name and extension methods, length already exists alongside num2, so num2 becomes index and length stays. I need to rename every occurrence in each method. That includes the ones inside compound expressions, such as path[--num2] followed by path[num2], and Substring(num2 + 1, (length - num2) - 1). Missing one would either fail to compile or, worse, bind to a different variable.

The UNC walk is the subtle part, and a wrong rename there would be silent. With a path starting with two separators, rootLength begins at 2 and separatorsLeft at 2. The loop advances past non-separators. At the first separator, the pre-decrement leaves 1, which is still positive, so it continues. At the second separator it hits 0 and stops. The root therefore ends at the separator after the share name. The drive-letter branch sets 2 and adds 1 only if the third character is a separator. Those semantics must read the same after renaming.

GetDirectoryName keeps its existing shape, including the second assignment of path.Length and the equality check inside the greater-than branch. I'm not touching structure in this pass, only names. Its comment example, "C:\\a\\b" giving "C:\\a", still describes the behaviour. The separator-trimming methods and the trailing-dot handling in the extension method also keep their logic.

Tests should pin the current outputs so the rename is shown to be behaviour-neutral. For GetRootLength they should cover a UNC path with and without a trailing part, a single leading separator, "C:" with and without a following separator, and an empty string. For GetDirectoryName they should cover the "C:\\a\\b" case, a bare root, and a name with no separator. For the file-name method they should cover both separator kinds and a volume colon. For the extension method they should cover a normal extension, a trailing dot giving an empty extension, and no dot. The trimming helpers need single-character separator inputs and empty strings.